Calling `DownCast` on a wrapped OCCT handle whose object is not of the target type currently gives back a non-null wrapper around a null native pointer. Callers cannot write a simple null check to test the type. `DownCast` should return `null` when the cast fails.

Right now `NCollection_Buffer.DownCast` passes whatever pointer `NCollection_Buffer_DownCast` returns straight to the `NCollection_Buffer(IntPtr, bool)` constructor. The result is always a live C# object, even when the native cast failed and the pointer is zero. A caller who checks `ret == null` gets the wrong answer. Any later member call on that wrapper would probably reach native code with a null `this`. The fix is to hold the raw pointer in a local `cPtr` and compare it with `IntPtr.Zero`. I return `null` on zero and build the wrapper only otherwise. The pending-exception check still runs afterwards, as it does now, so errors keep surfacing the same way.

I am not guarding inside the constructor instead, because a constructor cannot hand back `null`. The same pattern has to go into every wrapped class with a `DownCast`, including the Law, ShapeFix, AIS and TObj classes. Some of those files write the type as `nint` and compare against `System.IntPtr.Zero`. That is the same type as `IntPtr`, so it works. A test should downcast an object of an unrelated type and assert the result is `null`. A second test should assert that a valid downcast still returns a usable object.